Our home-made GUI widget classes use very generic names for text labels, buttons and backgrounds. Those names are probably ambiguous with types the engine itself provides, which makes every screen built from them fragile to compile and confusing to read. They also don't match the existing sprite widget, which already carries a GUI prefix. I'd like the label, button and background widgets renamed to follow that same prefix convention everywhere they are used: options menu, pause panel, win panel, quotes cinematic and the rest. Every menu and panel should look and behave exactly as it does today.

OptionsDesktopMenu holds its widgets in private fields typed Text and Button: the back label, the controller chooser, the clear-progress button with its Yes/No confirmation, the music and sound volume rows, and the screen mode row. Each one is created with gameObject.AddComponent and a string name, for example AddComponent("Text") as Text. It is then configured through the fluent chain of init, setAlignment, setAnchor, setPixelOffset, hide and setClikable. The layout values and callbacks are fine. The problem is the class names themselves.

Text, Button and Background are the kind of names the engine is likely to define as well. Once both are visible, an unqualified Text in a file that imports the engine namespaces becomes ambiguous, or quietly resolves to the wrong type. GuiSprite already shows the convention the project uses for its own widgets. So I'm renaming the classes to GuiText, GuiButton and GuiBackground, not patching each call site.

I considered keeping the names and adding using aliases or fully qualified names in each consumer. That doesn't hold up here, because these components are created by string. AddComponent("Text") looks the type up by its class name at run time, and no compile-time alias changes that lookup. Qualifying every declaration would also spread noise across every menu and panel. The new Menus component relies on the same by-name mechanism when it adds whichever MenuType MenuManager names. That is another reason to keep class names unambiguous and not depend on per-file tricks. OptionsDesktopMenu's own name doesn't change, so that lookup keeps working.

The main edge case is getting the string and the cast out of step. If the field type and the as cast change but a literal still says "Text" or "Button", AddComponent either finds no such component or attaches one of a different type. In both cases the as cast gives null, and the next init call throws. For that reason I'm changing the string literal, the cast and the field declaration together on every line, including the four windowed-mode widgets and the Yes/No pair. The Yes/No pair shares a position with deleteSaveButton and is easy to overlook.

Beyond this file, the same rename has to go through WinPanel, PausePanel and QuotesCinematic, including the Background fields of WinPanel and PausePanel, and through any other menu built from these widgets. The widget classes and their script files need renaming too. The engine probably expects a MonoBehaviour's file name to match its class. Any scene or prefab that references the old scripts still needs a look, so those references aren't lost. GuiSprite stays as it is.

To verify, a project-wide search for AddComponent("Text"), AddComponent("Button") and AddComponent("Background") should come back empty. The build should have no ambiguous-reference errors. At run time, opening the desktop options menu should show every label and button. Clicking Clear should reveal Yes and No. The volume and screen-mode arrows should still update their value texts. Back should return to the previous menu. The pause and win panels and the quote cinematic should render unchanged. A null widget anywhere would point straight at a mismatched string.